The rich text formatting handlers on this form (font name, font size, regular, bold, italic, underline, strikeout) each end with a Japanese comment saying that classes which use memory should be released promptly. None of these handlers releases anything after that comment, so it reads like a reminder or a promise the code does not keep. It misleads anyone reading or reviewing the formatting logic. The wanted outcome is that these handlers carry no such stale note and their formatting behaviour stays exactly as it is. This is part of a wider tidy-up of the form code.

Each handler reads `this.rtxtcontent.SelectionFont` into `currentFont`. It builds a new `Font` from that font's family, size and style, changed to fit the control that triggered it. Then it assigns the new font back to `SelectionFont` and restores the selection. The font-name handler takes the family from `cmbrtf_fontname.SelectedItem`. The size handler takes the size from `numrtf_fontsize.Value`. The style handlers either OR a `FontStyle` flag onto `currentFont.Style` or set `FontStyle.Regular`. The comment sits right after the assignment in all seven places, and no `Dispose` or `using` follows it.

The simplest honest fix is to delete the comment in every handler and leave the code alone. I am not turning the comment into actual disposal. The font returned by `SelectionFont` is handed out by the RichTextBox, and it is not clear it belongs to this code. The new font is now in use by the control. Adding `Dispose` calls there would change behaviour in a way this cleanup is not meant to. Whether font lifetimes here deserve a closer look is a separate question to take up on its own, not to signal with a comment that claims something the code doesn't do.

Alongside this, `MainSettingForm` is moving from `FenmeDex.WindowForm` to `FenmeDex`, and its owner-cast references elsewhere are being updated to `global::FenmeDex.MainSettingForm`. This file stays in `FenmeDex.WindowForm`. If it refers to `MainSettingForm` anywhere outside these handlers, that reference probably needs the same update, and it still needs a look. Nothing in the formatting handlers themselves touches it.

There is no behaviour to pin down beyond what already exists, because only comments go away. A build should confirm nothing else shifted. A quick manual check should show that choosing a font name or size and toggling regular, bold, italic, underline and strikeout still changes the selected text and restores the selection as before.